In the minidump-writing routine, the local variable holding the dump file's location is named `dir`. It is actually the `.dmp` file itself, not a directory. The name misleads anyone reading the error handling or the warning log call. Rename it so it says what it holds, with no change in behaviour.

The routine builds a `Local` from two parts: the support directory returned by `SupportDirectoryFinderFactory`, and a file name. The file name is the `application.name` preference, lowercased, with spaces removed and ".dmp" appended. The result is the full path of the dump file, which goes to `MiniDump.CreateMiniDump` and into the warning message if writing fails. Calling that value `dir` makes a reader think the dump is written into a directory and named somewhere else, and the comment above already says otherwise. I'll rename it to `dumpFile` in the declaration and both uses, and leave the path construction, the try/catch and the log text unchanged.

This is one of several similar renames across the Services and Reporting code, such as `e` to `encodings` and `searcherNic` to `searcher`, and because `dir` is a local variable, no other code depends on the old name. No test needs to change; building and checking that the dump path and warning text are the same as before is enough.